The generic repository can only query, fetch by key and add entities. Noticeboard code that builds on it also needs to remove entities and to load entities with raw SQL, and it wants entities loaded either way to stay tracked by the context so later changes and removals are saved.

Right now the generic repository wraps `_context.Set<T>()` for querying, key lookup and `Add`. Nothing in it removes an entity. The only raw SQL path that loads rows is the unit of work's `SqlQuery<T>`, which goes through `Database.SqlQuery`. As far as I know, that EF call returns results the context does not track. That is no good when the caller wants to change or delete what it loaded. So I'll add `Delete`, which calls `Set<T>().Remove`, and a repository-level `SqlQuery` that calls `DbSet.SqlQuery`, because that version does track the entities it returns. Both need matching signatures on the repository interface.

I'll call `ToList()` so the query runs at once and not later when the results are enumerated, and I'll say so in a doc comment. The parameters go straight through. I need to check that callers pass ones the provider accepts. A test should show that an entity loaded through `SqlQuery` is tracked and can be deleted, with the change appearing after save.